The profile screen's career medal and trophy counts do not line up with the medals the player actually won. When a player takes a gold in one career event and a bronze in another, the gold, silver and bronze counts under the medal icons do not read one, zero and one as they should. The career figures appear under the wrong colour. Each count next to the gold, silver and bronze medal and trophy icons should show the career results of that colour, plus the pro race totals where they already apply, so players can trust their profile.

In ProfileGUI, once m_pCareerMng is obtained from DataMng, the code fills six display strings. For the three medal strings it calls m_pCareerMng.GetAllMedalCount with the bare integers 0, 1 and 2, treating 0 as gold, 1 as silver and 2 as bronze. It adds the matching entries of ProRaceTotalMedalCount from the EF1, EF3 and EF5 pro race records. The three trophy strings call GetAllTrophyCount with the same bare 0, 1 and 2. The career progress percentage after that is separate and I leave it alone.

The career manager stores results by eCareerPrizeType. Its members are Prize_GOLD, Prize_SILVER and Prize_Copper, and SetMedalResult takes that enum. The GUI's literal integers assume the enum's numeric values are exactly 0, 1 and 2 in gold, silver, bronze order. Because the counts show up in the wrong slots, that assumption is probably false. The enum likely has a different base value or order, maybe with a "none" entry first. So the profile asks the manager for a category that does not match the icon beside it.

The fix is to ask by the enum itself: cast eCareerPrizeType.Prize_GOLD, Prize_SILVER and Prize_Copper to int at each of the six calls. The counters then key off the same type that SetMedalResult writes with, whatever its numbering. I could instead shift the literals to whatever the enum values are today. That would be just as fragile and would hide intent, so I prefer the named members. Changing GetAllMedalCount and GetAllTrophyCount to take the enum directly would be tidier. But that changes the manager's signature and maybe other callers, which still need a look, so I keep the int parameter and cast at the call site.

The ProRaceTotalMedalCount arrays are a separate structure indexed by position, not by eCareerPrizeType. I keep their indices at 0, 1 and 2. Whether those arrays really run gold, silver, bronze still needs a look in the code that fills them. I don't want to tie them to the enum's numeric values without knowing that. Trophies use the same enum through GetAllTrophyCount, so they get the same treatment even though the visible symptom is on medals. Nothing else in this method needs to change.

For the test, the profile menu test in MenuTests signs in, records a gold for career event 1 and a copper for event 2 through SetMedalResult, then opens the profile. It finds the drawn element "career_medal_gold" in Player.Drawn. It asserts that the labels at one, three and five positions after it read "1", "0" and "1". That fixes both the slot mapping and the layout assumption that each count is drawn right after its icon. It relies on a fresh sign-in having zero pro race medals, so the career counts show through unchanged. Silver must read "0", which catches a mapping that is off by one as well as one that swaps silver with another colour.